Each test ends by asserting that no errors occurred, but it does so by reading the engine host's error list directly. The other checks already go through the play harness (printed output, finding objects, driving input). The error check should go through the harness too, so the harness decides what counts as an error in a play session and the tests stop depending on host internals. Twitter posts are also now expected to complete a moment after the call. Tests that post should let that happen before checking the result. The battle test should confirm that the highest-combo tweet is sent with the saved score.

Right now every test in the merc, service, battle and lobby suites ends with Assert.Empty(EngineHost.Errors). Apart from a few lobby reads of EngineHost.Log and EngineHost.QuitRequested, these tests already reach the host through Play: Play.Do, Play.Find, Play.Printed, Play.Start. The final error check is the odd one out, reaching straight into the host. I want the harness to own that check as Play.Errors, so any later filtering or scoping of errors lives in one place rather than in dozens of assertions. That is better than adding a helper assertion to each test class, which would spread the same knowledge around. The change is mechanical: swap the expression in every suite. The suites not in front of me need the same sweep, and Play has to expose Errors. Whether Play.Errors simply forwards to the host list or narrows it to the current session is still to confirm. Some lobby tests also read EngineHost.Log and EngineHost.QuitRequested directly. I am leaving those alone for now because they are not error checks.

The second strand is Twitter. The Post helper in the service tests calls AndroidTwitterManager's Post with "Highest combo!", and the test that uses it then asserts right away on the failure toast. If the post result now arrives after a short delay, that assertion could run too early. So the helper should wait 0.1 after posting, and every caller that checks the outcome benefits at once.

In the battle flow, I want to pin down that the tweet is actually sent. The battle test should assert that the printed output contains the Twitter post line with the highest-combo text followed by the saved HIGHEST value. I build the prefix from Save(csWords.HIGHEST), not a literal, so the test holds whatever score the run produces. Finally, all the touched tests should still pass with an empty error list under the new accessor.